The UI test helpers can only create a fresh copy of the app with an empty database and open the main form. They cannot be used to test the employee screens. Tests need to start from a database that already holds employees and to read back what the app saved. They also need to act like a user: switch tabs, press navigator buttons, select an employee, fill in fields and type into grid cells, with each edit committed the way real interaction would commit it. Without this, the list filtering and the save-new-employee workflow cannot be covered by tests.

Right now `NovaSlozka` copies the build output into a temp folder under a GUID name. It then runs sqlite3 once with a `.read` of DatabazePracovnici.sql, asserts a zero exit code and returns the folder. The process's stdout is never captured, so a test has no way to query the database afterwards. There is also no way to seed rows before the form loads. Besides that, the only helpers are `Start` and `Prvek<T>`, which reads a private field of FormHRM by reflection.

For the Pracovnici tests I need a handful of employees in different `Stav` values before startup, and I need to read the saved row back after closing the form. The plan is to pull the sqlite3 call out into a `Sql(slozka, prikaz)` helper that redirects stdout, reads it as UTF-8 and trims it. It still asserts exit code 0 and returns the output. `NovaSlozka` gains an optional `data` argument, default empty, and passes it through the same helper after the schema script, so existing callers don't change. UTF-8 matters because the data has Czech diacritics (Adámek, Nováková), and the default console encoding would mangle the comparisons. I read stdout to the end before `WaitForExit` so a large output can't deadlock on a full pipe. The command is wrapped in double quotes, so SQL containing a double quote would break the argument. The seed data uses single quotes, so that's acceptable for now.

I could instead open the SQLite file from the test project through a data provider. But the setup already depends on the sqlite3 CLI, and a one-line text result like the "|"-separated output or `group_concat` is easy to assert on. Staying with the CLI keeps it to one mechanism.

For driving the form, `Zalozka`, `Klikni` and `Vyber` end with `Application.DoEvents()` so binding and UI events run before the next assertion. `Zalozka` sets `tabControl.SelectedTab`, `Klikni` calls `PerformClick` on a ToolStripItem, and `Vyber` sets `pracovniciBindingSource.Position`. Filling fields is the tricky part. Setting `Text` alone doesn't commit to the data source, so `Zadej` sets the text and then invokes the protected `OnLeave` through reflection, because the form probably runs logic on leave, such as deriving values from the rodné číslo. After that it calls `WriteValue` on every binding. Passing `null` skips the text change but still leaves and writes. The combo boxes need exactly that, so their default selection gets pushed into the new row.

For grid cells, `Napis` makes the column current on the current row, calls `BeginEdit(true)`, then sets either `SelectedItem` for a ComboBox editing control or `Text` otherwise, and calls `EndEdit`. This goes through the real editing path, which setting `Cell.Value` directly would bypass. One edge case is that `CurrentRow` must exist, so the caller has to add or select a row first.

Under Mono the form itself also needs fixes: the child BindingSources lose their DataMember, AddNew doesn't move to the new row, and the folder path has to be computed before EndEdit because of filtering. Those changes live in FormHRM. The tests should pin down the list filtering by state, the counter text, and the saved row's full column values. They should also check that the document folder named by osobní číslo and surname is created, and that the new employee shows up under its state after a restart.